The test scene can't reach the player's left hand, and module registrations probably carry over from one test to the next. New tests for the public spin feature need both hands. They also need each scene to start with a clean module state so results don't depend on test order.

TimeStopScene exposes the right hand through RightHand, and both controllers through Right and Left. Start already tears down shared static state before it builds the local rig: MelonHost.Quit, Engine.Reset, NetworkHelper.Disconnect and Notifications.Clear. The new public spin tests start the real mod, and that mod registers a module. Registered modules probably live in ModuleManager's static state. If nothing clears it, a second Start in the same process would see the module already registered, or message handlers from an earlier test. So I add ModuleManager.Reset next to the network disconnect. I keep it before the rigs are built, as the other resets are.

Tests will also want to grab with or check the left hand. A LeftHand property that mirrors RightHand and reads Player.LeftHand is the smallest way to give them that. I still need to check that ModuleManager.Reset exists in the test stubs and that it really clears the module registrations. Running the public spin tests one after another should prove the reset.